Pressing and holding a piece on a board square is coded three times in the test harness: in Session.Hold, in the "hold" script command, and at the start of Drag. The three copies can drift apart. There should be one shared way to hold a piece, which both scripted and direct tests use.

Today Session.Hold sets Input.mousePosition from Host.ScreenOf(tag), sets Engine.mouseHeld to true and runs the engine for the given seconds. Host's "hold" command repeats those three steps with a fixed 0.6f, and Drag repeats them with 0.5f before it moves to the target square. Session only borrows ScreenOf from Host, so the routine belongs in Host. I'll make Hold a public static method on Host, have the "hold" command and Drag call it, and drop it from Session. The other choice is to keep it in Session and have Host call it, but that would point the dependency the wrong way.

The callers in GameLevelTests have to switch from Session.Hold to Host.Hold. The timings stay the same: 0.6f in the hints test and 0.7f in the shaking test. The "hold" command still prints and then releases the mouse afterwards, so its behaviour doesn't change. The existing tests on hint squares and on pieceToStopShaking should keep passing with no other edits. Any other callers of Session.Hold probably need a look too.